A running booster keeps its kind in a field named simply `Type` on `BoosterTimer`. That name is vague and easy to confuse with `System.Type` or a type name. The field should be named for what it holds, so the timer is readable. Existing behaviour must stay exactly the same.

`BoosterTimer` extends `TimerObject` and adds one field, `TypeBooster Type`. The controller relies on it in two places. When it starts a booster with no running timer, it creates a timer with `Type = type` and stores it in `timers[type]`. When `now >= timer.TimeEnd`, it marks the timer done, removes `timers[timer.Type]` and raises `OnBoosterFinished` with `timer.Type`. The problem is only naming. `Type` is bare, reads like a reflection type, and inside a subclass of `TimerObject` it is unclear what the "type" belongs to. I considered keeping the field and adding an alias property, but two names for one value is worse, so I'm renaming the field to `BoosterType`.

Behaviour doesn't change. The dictionary key and the event argument come from the same value as before. The rename has to be applied everywhere `BoosterTimer.Type` is read or set. Beyond this controller, I still need to check any saving/serialization of timers, UI, and Unity-serialized data. If the field is serialized by name, saved data may lose the value, so that needs a look. A test should start a booster, advance time past `TimeEnd`, and check that `OnBoosterFinished` receives the same `TypeBooster` and that the timer is gone from `timers`.